The data access classes all hard-code a 60-second connection timeout in their constructors, so the value cannot be tuned without editing and rebuilding each class. The timeout should come from one central setting shared by every data access class, so it can be changed in one place.

Right now both constructors in this class first set _ConnectionTimeOut to 30 in what looks like shared setup, then overwrite it with a literal 60. That happens whether the connection string comes from SysConfig.GetConnStr() or from the connStr argument. The same pattern repeats in at least two sibling data access classes. The connection string is already read from SystemFramework.SysConfig, so the natural fix is to read the timeout from there too, as a CONNECTION_TIMEOUT value, rather than add a constructor parameter that every caller would have to pass.

I'll replace the literal in both constructors here and in the sibling classes, so they all agree. The earlier assignment of 30 is still overwritten. I'm leaving it alone, though it is probably dead. CONNECTION_TIMEOUT must exist on SysConfig, and I still need to check that. It should probably default to 60 so behaviour doesn't change. A test should confirm that both constructors pick up whatever SysConfig supplies.